The test server fixture runs the server from the test runner's working directory, not from its own temporary folder. The server's backup job creates a folder beside the running server, so under test it writes that folder into the runner's directory instead of the throwaway one. Tests should run the server from its own folder, and the runner's directory should be left as it was afterwards.

The fixture already builds a private temp folder in `_folder` for the server, writes a registry file there, points `TELVIDOR_REGISTRY_FILE` at it, and creates a `wwwroot` underneath for images. It then builds the `WebApplication`, but it never changes `Environment.CurrentDirectory`. Anything in the server that resolves a relative path, like the backup job making its folder next to the server, therefore lands in whatever directory the test host started in. That leaks files outside `_folder`, so the teardown's `Directory.Delete(_folder, true)` doesn't clean them up. It also doesn't match how the real server runs, from its own folder. I'd rather have the fixture copy that layout than make the backup job take a configurable base path only for tests.

So I'll save the current directory in a readonly `_workingFolder` when the fixture is constructed. I'll switch `Environment.CurrentDirectory` to `_folder` right after creating `wwwroot` and before `WebApplication.CreateBuilder`. I'll restore it during disposal, after the app stops and before the folder is deleted. Restoring before the delete matters, because deleting the current directory can fail or leave the process in a dangling directory. The current directory is process-wide, so fixtures running in parallel could interfere with each other; whether these fixtures share a collection still needs a look. A test should trigger a backup and assert that its folder appears under `_folder`.